The remoting proxies never return null from getters that wrap a native sub-object. Take Dim, Def, MsDef, CurDef, RangeLow, RangeHigh, Validator, Accessor and ClassId on the parameter-definition proxy. When the underlying implementation holds null for one of these, the getter still hands back a new wrapper around that null. A caller who checks for null sees a valid-looking object, and the call fails later when a member is used. I want these getters, and similar ones across the remoting proxies, to return null whenever the wrapped value is null. Callers can then detect absent validators, accessors, defaults and the like in the normal way.

Today each of these getters reads the property from Impl and passes the result straight into a new wrapper constructor, such as RParamDimension, RPB2Value, RPBValidator, RPBAccessor or RClass_ID, along with __Sync. Nothing inspects the inner value first. An unset Validator or Accessor on a parameter definition, which is probably common, comes back as a non-null RPBValidator or RPBAccessor with a null inside. A check like "if (def.Validator != null)" always passes. The first real member call on the wrapper then fails, far from where the null came from, and the error does not point back at it.

The cause is the wrapping pattern itself, not any single property, so the fix belongs at every wrapping getter. I read Impl exactly once into a local. If it is null I return null, and otherwise I wrap it with the same __Sync. Reading once matters. Checking Impl.X for null and then reading Impl.X again would touch the underlying object twice, and the two reads could disagree. Each read also constructs a fresh proxy as before, so reference identity between reads does not change. Callers still need Equals rather than reference comparison.

One option is to let the wrapper constructors accept null and have the wrapper report itself as empty. That keeps the misleading non-null object and pushes the check onto every caller through some new API. Another option is a shared helper that wraps or returns null. That would mean choosing a home for it across many proxy classes with different base types. The inline conditional is dull, but it matches the one-line shape these getters already have and keeps each change local and easy to review.

The setters are out of scope here. They still hard-cast the incoming value to the concrete R-type and read Implementation. Passing null or a foreign implementation still throws as before, and I am not touching that. Returning null from a getter does change something for callers who chain calls such as def.Validator.Something. Those callers now get a NullReferenceException at the property access instead of inside the wrapper. That is arguably clearer, but any caller relying on the old non-null return probably needs a look.

The same pattern runs through other proxies: Cid, the RFPValue ranges, Validator and KeyargDefault, the TypeId* RClass_ID getters, Ip, Reader, Next, Node, P and Tag. All of them need the same treatment so that the behaviour stays consistent. Several of those carry doc comments that describe the old behaviour. One says a null tag still yields a non-null wrapper, and another says a missing validator wraps null and fails only when a member is called. Those comments become wrong and should be updated in the same pass.

A test should build a proxy whose Impl returns null for, say, Validator, Accessor, Def and ClassId, and assert that each getter returns null. It should also check that when Impl returns a real object, the getter returns a non-null wrapper whose Implementation is that same object. Ideally it should confirm the underlying property is read only once per get, using a counting fake Impl.